The compiler's AST and code-generator sources are full of casts that do nothing: values cast to the type they already have, null cast to a declaration type, collections cast to ArrayList just to call Add, enum values cast to their own enum. They make the constant-folding and type-resolution code harder to read and produce redundant-cast warnings that bury real ones. Please strip these casts throughout the AST and code generator. Behaviour must not change: every call must still pick the same overload, and every folded constant, including divide, power and modulus results, must come out identical.

In the binary operator constant folder, each operand is converted up front into several forms: ClaDecimal, decimal, double, long, ulong and bool. Each conversion goes through an RTLSupport helper, and the ClaDecimal, decimal, long and ulong ones are then wrapped in a cast to the type that helper already returns. CastObjectToClaDecimal gets cast to ClaDecimal, CastObjectToDecimal to decimal, CastObjectToLong to long, and CastObjectToULong to ulong. The Power branch repeats the ClaDecimal cast. Where the expression type has no nullable form, the fallback CASTType is built with null cast to CASTDeclaration. None of these casts changes a value. They are clutter.

The same thing appears in the other files. CASTType is given a declaration cast to CASTDeclaration, or an EClarType cast to EClarType. A clone gets cast to CASTElement on return. Namespace parents go through CASTElement casts in a conditional. Attribute and argument collections are cast to ArrayList before Add. A literal 1 is boxed to object before it goes into CASTPrimitiveExpr. I want all of these gone together so the warning list is left with real issues only.

The risk is overload resolution, not values. Dropping a cast on a method argument can make the compiler pick a different overload, or report an ambiguity. I have to check four places carefully. The first is the CASTType constructor taking (EClarType, declaration, ERWAccess, bool, int). With a bare null, it must not match a second overload whose second parameter is some other reference type. The second is CASTPrimitiveExpr: if it has an int overload next to the object one, passing 1 without the cast changes which one runs. That would change the folded result that feeds ItemizeValue. The third is IsExtension, where oRefType must still bind to the MemberInfo parameter. The fourth is the collection types behind Arguments and Attributes: their Add must accept the element, which is probably true because they derive from ArrayList. If any of these checks fails, the cast stays.

The unsigned Modulus call needs the same care. Today both ulong operands are cast to decimal. I plan to drop the cast on the left operand only and keep it on the right. As long as the right argument is decimal, no long or int overload can take the call. The ulong on the left converts implicitly to decimal, so the decimal overload should still be chosen. I still need to confirm that RTLSupport has no overload taking (ulong, decimal). I am leaving the (double) casts on CastObjectToReal alone for now. I have not confirmed that helper returns double, and a cast there might really convert.

The line in the enum value code stays the same in substance. A long assigned to a decimal field widens implicitly, so removing the explicit decimal cast changes nothing. The string casts on sModule and on key in the namespace concatenation also need checking. If key is typed object, the concatenation still yields the same string through ToString. If sModule is already a string, the cast was a no-op.

Tests should pin down folded values, not code shape. Folding 7 / 2 must still give 3.5, as the comment in the folder promises. A power with a ClaDecimal base must give the same value. Modulus on unsigned operands must match its current result, and so must modulus on long and int operands. Enum ITEMIZE sequences, which add 1 to the previous value, must still step by one. An unresolvable binary expression must still get a declaration-less type and report NA. A clean build with no new ambiguity errors, and the existing compiler test suite passing unchanged, are the main checks.